The linkman bill form is hard to read and maintain. Almost every call to the bill object and every read or write of its header model is wrapped in explicit casts to the DBUtility base bill and base bill-main types, even where the same fields are already reached directly elsewhere in the form. The noise hides the actual logic of navigation, check, close, void, delete and save. I want these accesses written plainly, with no change at all to what the form does, so the flow is easy to follow and future edits are less error-prone.

The form holds two bill objects, BillOld and BillNew, both created as DAL.ClsCrm_LinkManBill. Nearly every operation goes through them twice cast: the bill itself is cast to DBUtility.ClsXt_BaseBill before ShowBill, DeleteBill, GetFirstBill, GetPrevousBill, GetNextBill, GetLastBill, CheckBill, AbandonCheck, CloseBill, CancelClose, Cancelltion, AbandonCancelltion, IsExistBillNo, AddBill, ModifyBill and BillType. Its omodel is cast to DBUtility.ClsXt_BaseBillMain before HInterID, HChecker, HCheckDate, HCloseDate, HDeleteDate, HRemark, HMaker, HYear, HPeriod, HBillNo, HDate and the other audit fields. The same code already reads and writes BillOld.omodel.HQQ, HLead, HName and so on with no cast, so omodel is typed as the linkman-specific model.

These casts all point up the hierarchy: the linkman bill derives from the base bill and its model from the base bill-main model. An upcast adds nothing for member lookup when the member is inherited unchanged, so the form should compile and behave the same with plain BillOld.X and BillOld.omodel.Y. The casts are just clutter, making it hard to see, for instance, that the edit guard reloads the record and then tests HChecker, or that delete moves to the next bill, then the previous one, and clears the form only when both leave HInterID at 0.

The one way dropping an upcast changes behaviour is member hiding. If ClsCrm_LinkManBill or its model redeclares any of these members with new, such as ShowBill, HInterID or BillType, the cast currently picks the base member and plain access would pick the hiding one. Virtual overrides dispatch the same either way, so only hiding matters. Before I touch anything I still need to check the DAL bill class and its model for new-modified members with these names. If there are none, the rewrite is purely cosmetic. If there are some, I leave those particular casts in place.

I prefer this to the other pattern the code hints at, such as pulling a local typed as the base class at the top of each handler or adding helper properties, because it keeps the code closest to what is already there and adds nothing new. The form already uses direct access for the linkman-specific fields, so making the base fields match gives one consistent style. Messages, guard conditions and the order of calls all stay as they are, including the delete path's "不允许审核" text. Fixing that message text is a separate concern from this cleanup.

Nothing outside this form should need to change, since each replacement resolves to the same member through inheritance. The ref arguments, ClsPub.sExeReturnInfo and the local sMessage, pass exactly as before. The edit-mode step that copies HInterID from BillOld.omodel to BillNew.omodel before ModifyBill, and the add-mode step that copies it back afterwards before Sub_ShowBill, keep the same direction and the same conditions.

Since the intent is no change in behaviour, a check should cover the flows through the touched calls: open the form with and without records (show first, or go straight to add mode); step first, previous, next and last; edit and delete an unchecked bill and be refused on a checked one; check, uncheck, close, reopen, void and unvoid, confirming the checker, close and delete labels and dates fill in; add with an issued bill number and a duplicate-number rejection; and save in both add and edit modes, confirming the right record is reloaded afterwards.